The eight background frame arrow lookups in StageManager, the Left, Right, Up and Down variants of Start and End, each keep their intermediate value in a local called `tmpBGsu`. The name is unclear and says nothing about what the value holds: the linked cell packed as pX·100 + pY after the direction part is dropped. Anyone reading or changing these lookups has to work out the encoding again from the arithmetic. The local should have a name that describes its contents. Behaviour, signatures and return values must stay exactly as they are.

Each of the eight BackgroundFrameArrow lookups in StageManager follows the same pattern. They zero the out parameters pX and pY, return false for an x outside 0..row or a y outside the column range, and then check the sign of `_stageDataArrow[x, y]` along with its 10000s digit against a SYMBOL_FRAME_ARROW direction code. Start cells are stored positive. End cells are stored negated, and the End variants negate the value again before decoding. When the check matches, the lookup takes the value modulo 10000 into `tmpBGsu` and splits it into pX = value / 100 and pY = value % 100. It then returns true.

The only problem is the name of that local. `tmpBGsu` is unclear, and it hides what the value is: a packed link to another grid cell, with the direction already stripped off. The comments already explain the packing, for example that 305 becomes 3 and 5. A name like `arrowLink` puts the same meaning into the identifier, so readers do not have to rely on a comment sitting a few lines away.

I thought about a bigger restructuring. All eight methods are nearly identical and could share a helper that takes a direction and a start/end flag. That would change a lot of code for a purely cosmetic task and would make the change harder to review, so I am keeping it to the rename. The sibling renames that go with it in other files are the same kind of change: `bcub` to `cubeScript`, `clounDestroy` to `cloudDestroy`, the `msuk` region label to `musk`, and `cdPrefab` to `destroyEffectObj`. That tells me the aim here is readability, not reshaping. I am also leaving the redundant `= 0` initialiser alone, because removing it is a separate decision from the rename.

The arithmetic does not change. The End variants still compute `-_stageDataArrow[x, y] % 10000`, where unary minus binds before `%`, so the operand is the positive magnitude and pX and pY come out non-negative. The rename has to keep that expression character for character. It is the only place where swapping text around could quietly change the meaning. The local is declared separately in each method, so no two renamed locals clash. I still need to confirm that nothing else in these method bodies is already called `arrowLink`, and that no field of that name exists on the partial StageManager class where a same-named local would shadow it. If a field did exist, the local would simply shadow it without breaking the build, but it would be confusing to read. A quick search will settle both points.

Nothing outside these methods refers to the local, so no callers need to change. The public signatures, the out parameters and the return values all stay the same. The only edit is the identifier in all eight methods: Left, Right, Up and Down, each with a Start and an End variant. I will check that no `tmpBGsu` is left anywhere in the file, so the naming is not half-converted.

Tests for this should pin the behaviour, not the name. For each direction, a Start cell holding direction·10000 + 305 should return true with pX of 3 and pY of 5. The matching End cell, holding the negated value, should also return 3 and 5. A cell whose direction code differs, or whose sign is wrong for the variant, should return false with pX and pY left at 0. Coordinates outside the grid on either axis should return false with 0, 0. If these cases pass both before and after the rename, that shows the change only touches the name.